The generic silent-install action handles only a plain EXE or MSI download. Some vendors ship their setup inside a .zip, so those programs cannot use it. Some installers start a second process and exit early, so the action reports failure or finishes before the program shows up. The action also cannot refuse a setup file whose digital signature does not check out, and it cannot open the program once installation finishes. The action should cover these cases, each chosen per program. Temporary files must still be cleaned up whether the install succeeds, fails or is refused.

Today InstallAsync downloads the file to the download folder as `dest`. An MSI goes to msiexec with `/i "{dest}"` plus either the default quiet arguments or the configured ones. The tools-folder case copies `dest`. Otherwise `dest` is launched, either through the shell or with `_silentArgs`. After that the exit code is checked, with 0, 3010 and 1641 accepted, and there is a short detection wait. The finally block deletes `dest`. Every branch assumes the downloaded file is itself the installer. That is the real limitation: a zip has nothing to run until it is unpacked.

I'll introduce a separate `setup` path. It starts equal to `dest`. When `_fileName` ends in .zip, I unpack to a folder named after the file (without extension) in the download directory, using the installer service's ExtractZip. That method probably needs a look to confirm it overwrites or handles an existing folder. Then I pick an exe from the unpacked tree. Exes whose file name contains "setup" sort first, and otherwise I take the first exe found. If there is none, I throw FileNotFoundException with the install-error string. All three launch branches and the MSI argument building then use `setup` in place of `dest`. A zip containing only an MSI won't take the msiexec route, because that test looks at `_fileName`. I'm leaving that alone for now, since the aim is setup exes in zips.

Signature checking happens after extraction and before anything runs, so it covers the real setup and not the zip. When the option is on and AuthenticodeVerifier does not report the file as trusted, I throw an InvalidOperationException and nothing is started. This applies both to a signature that fails and to one that cannot be checked. Throwing rather than returning means the finally block still cleans up and the UI gets an error. I'd rather do this here than in each catalog entry, because the action already owns the file's lifecycle.

For installers that hand off to another process, I add a bounded wait after the run. While a process named in the configured list is running and IsInstalled is still false, I delay 1.5 s, for up to 40 rounds. That is about 60 s, the same pacing SpotifyInstallAction uses. The helper uses Process.GetProcessesByName and disposes each returned Process so handles don't leak. With an empty list, the default, the loop never runs, so existing entries keep their behaviour. The cancellation token goes to Task.Delay so a cancel ends the wait.

Launch-after-install happens only after the "Kurulum tamamlandı" report, through ProgramInstallService.TryLaunch(GetLaunchPath()). A null or missing path should be tolerated there, which probably needs checking. The finally block gains recursive deletion of the unpack folder when the download was a zip, inside its own try/catch so a locked file can't mask the real exception. Because `unpackDir` is computed before the try, it is available there. The class summary and the existing comment need updating to mention the zip case. The constructor takes the three new values, defaulting to off or empty, and catalog entries that want them will pass them in. Those call sites still need a look.

For tests, the harness serves a zip and an unsigned setup.exe from a local listener. A useful check here is that a signature-required entry pointing at the unsigned exe throws and leaves no file in the download folder. Another is that a zip install leaves neither the archive nor the unpack folder behind, and that a zip without any exe raises FileNotFoundException. Exe selection with and without a "setup" name is also worth pinning down.